The alerting service refers to alert-settings kinds by names this enum does not define, so that code cannot build or cannot resolve its settings. Every name it uses should resolve to the existing alert-settings kind it means, so alert rules load and fire as before.

The enum already maps some extra names onto existing members. BandwidthContentType and BandwidthExceedContent both point at BandwithContentTypesAlertSettings, and Security points at SecurityAlertSettings. The alerting service uses further spellings: Blocked, Accessed, Bandwidth, BandwidthCategories, BandwidthContentTypes, BlockedSecurityThreatsCount, SecurityBlocked, and the misspelled BockedCategories. These are currently undefined. I will add each one as an alias equal to an existing member, under a comment saying the alerting service reads them. I won't add new values, because that would change what is stored and sent. The sibling enums follow the same aliasing pattern. Two names can point at one value, so Blocked and BockedCategories both mean BlockedCategoriesAlertSettings.

One caveat: with aliases present, Enum.ToString and serialization may return an alias instead of the canonical name, so any code that depends on the name needs a look. Tests should pin each alias to its intended value, for example SecurityBlocked equals SecurityAlertSettings. The new alerter fixture should also show rules resolving end to end.